When a user joins a meeting by pressing it in the lobby's meeting list, the "Enter room" telemetry does not say how she gave the room. Analytics cannot tell agenda entries apart from other ways of entering. Joining from the agenda should report its room entry with the input method "Agenda".

Today MeetingsController's join path logs the meeting id and then fires RecurrentMeetingClickedConfirmEvent. It never tells the telemetry side where the room info came from, so the later "Enter room" bi record probably goes out without the method, or with whatever it was last set to. I will fire a TelemetryInputRoomInfoMethodEvent with the Agenda method just before the confirm event, so the method is known before the room is entered. I prefer this to carrying the method inside the click event because other entry paths can set their own method the same way. The early return above it means an invalid join reports nothing.

The login test that presses the meeting's InteractButton already drives the user into AuditoriumRoomScene as host. I will take a count of the TelemetryCollector records just before the press. After the room loads, I assert that among the records after that point there is a "bi" record whose "ev" is "Enter room" and whose "a4" is "Agenda". Skipping the earlier records keeps any sign-in telemetry from satisfying the check.